The agent-scheduling methods misspell their schedule-number parameter as "angetSchedNum". This shows up in the adapter's public signatures, in IntelliSense, and in the report form's overrides. It reads as a typo and makes the code harder to search. The parameter should be spelled agentSchedNum consistently, and behaviour must not change.

Today GetParamsFromAgent and SubmitToAgent in the adapter take (agentID, angetSchedNum, agentTaskNum) and pass the misspelled value straight through to reportBO. The report form's overrides, adapterSubmitToAgent and adapterGetParamsFromAgent, repeat the same spelling and forward it to the adapter. No logic depends on the name. The only cost is that the typo sits in a public surface next to the correctly spelled agentID and agentTaskNum. I'll rename it in the declarations and at every use inside the bodies, and leave order, types and the "Erp.UIRpt.AllocEdit" program id unchanged.

One edge case matters. C# callers that pass the argument by name (angetSchedNum: x) would stop compiling, so I need to search the project for named-argument uses. The base class's abstract declarations of the overrides probably carry the old name too and should match, even though a mismatched name there produces no compiler warning. There is no behaviour to test. A successful build plus the existing submit and get-params paths is enough.